The auto-rotate state button for heat emitter elements refers to its small button size in a way the compiler probably cannot resolve. This likely stops the tools namespace from building, so it must be fixed before anything else in it ships.

The AutoRotate StateButton is built with a bare ToolSize.Small. Elsewhere the size enum is reached through its owning class, for example WindowsForms.Toolsets.Tool.ToolSize.Large in the radiator parameters button. So ToolSize looks like an enum nested inside Tool, and a bare ToolSize probably does not resolve here, or resolves to something else. The simplest fix is to write Tool.ToolSize.Small. That matches how the rest of the code names the enum, and it changes neither behaviour nor the button's size.

I could add an Imports alias for the nested type instead. But that changes name lookup for the whole file, only to fix one reference. I should still check whether other bare ToolSize references remain in this file, and whether Tool resolves to the toolsets class and not to something else in the Tools namespace. A clean build is the real test. Beyond that, a quick check that the auto-rotate button still shows as a small toggle bound to HELRotAngle is enough.